Several methods store a value in a local variable only to return it or pass it along on the very next line. In UnitPair parsing and in the squad preset loader, these throwaway locals add noise and make the code harder to scan. We want them gone, with parsing and loading behaving exactly as before.

In UnitPair's parse method I build a UnitPair with Echelon, UnitName and Exp, put it into unitPair, and return that variable on the next line. In SquadPresetDataBase's load loop I parse each pair.Value into pr and then add pr to _squadPresets. Neither local is read anywhere else, so I can return the new UnitPair directly and pass Parse(pair.Value) straight to Add. The echelon warning above the construction stays where it is. I am leaving the logic alone: I am not catching a failed Parse and I am not changing the loop into a bulk add, because that would change behaviour and this is only tidying.

The same cleanup happens in other files, such as Player's station upkeep loop and SquadAILogic's patrol and raid helpers. Because nothing observable changes, the existing tests should pass as they are. If a test is added, it should check that loading a preset file gives the same _squadPresets entries in the same order, with the same Echelon, UnitName and Exp values as before.